After initial data is loaded, the dishes' name pictures are saved under Dish/Cn and Dish/En folders. DishPicture.aspx looks for them under lowercase cn/ and en/, so the pictures may not load. Stored pictures should sit where that page reads them.

Today the path getters here build "~/UserFiles/{0}/Dish/Cn/" and "…/Dish/En/". In the Cloud case they fill in UserState.DepartmentID. DishPicture.aspx emits image URLs with lowercase cn/ and en/ segments. Where paths are case-sensitive, the picture ends up in a folder whose name differs from the one requested, and the request probably fails. The simplest fix is to make the writers agree with the reader by lowercasing the folder names here. I'd rather do that than change the page, which already has a consistent lowercase form.

The sibling properties in the other InitData file, including DishNoteEnUploadFilePath, use the same Cn/En segments in both branches. They need the same change, and so does the MoveDishImage comment. Any folders already created as Cn/En on disk probably still need a look. The test should load InitData, fetch DishPicture.aspx for 宫保鸡丁, find exactly two cn/ or en/ name-picture URLs, and check that each returns 200.